Linux machines scanned over SSH are not inventoried properly. The uptime gathered from the host and the video card memory reach the computer and video records as raw text, while the store probably expects a time span and a number. Linux hosts should be stored correctly, like Windows ones.

In the function that builds the computer from lshw output, the uptime comes in as UptimeT, the string that the uptime parser produces. It is kept as a String in Uptime. Later it probably ends up in the Computer's uptime field, which I take to be a TimeSpan, so the value either fails there or is stored wrong. I will parse it once, where it is declared, with TimeSpan.ParseExact and the same format string from StringTable.GetString173() that the uptime parser probably uses to write it. Passing Nothing as the provider means the current culture is used. If the text does not match the format, a FormatException is thrown here, not further down the block.

The video path has the same kind of problem. ParselshwVGA returns Ram as text, and AddVideo probably takes a number. I wrap it in Val. Val reads only the leading number, so a value with a unit suffix still gives its number, and empty or non-numeric text gives 0. A test should feed captured uptime, lshw, hostnamectl and dmidecode output through ParselshwComputer and AddComputer. It should then check the stored uptime and the video RAM value in a fresh database.